The auto-zoom test guards against an endless loop by clearing the eye-distance environment variable after 20 seconds. Under Mono, that guard can still fire after the test has ended, even while the test domain is unloading, and that can hang the whole test run. The guard should be fully gone once the test finishes, whether it passes or fails.

Right now the test wraps the click on btnAutoAdjustZoom in a using block around a System.Threading.Timer. The timer is due once, after 20000 ms. Its callback sets USB_SDK_EYE_DISTANCE to "0", so the face is lost and the loop ends with a failure instead of spinning forever. Disposing the timer at the end of the using block is meant to cancel it. Mono, however, keeps a disposed Timer around until its due time. The callback can therefore run late, after the test is over and while the domain unloads, and the runner can hang.

I'm replacing the timer with a dedicated thread that waits on a ManualResetEvent for up to 20000 ms. If the wait times out, the thread sets the variable. The click and assertion sit in a try block. The finally block sets the event and joins the thread, so the guard has always exited before the test moves on, even when the assertion throws. I keep the timeout and the fallback the same. The test should still fail rather than hang when the zoom loop never ends, and it should leave no running thread behind.